The HTTP tray still ties its global application object and its request header lookups to the old Scheduler host types. It should work against the tray's own application and request types, so it can build and serve pages without that external dependency, keeping the same Host/Referer behaviour.

In Headers, hs is declared as Scheduler.Application. ServerInfo reads the host with oRequest.Item("Host") and falls back to oRequest.Item("Referer") when that is empty. The project already has its own Application class, which exposes CustomFooter and similar members, and the new modules use xapHTTPTray.Application and xapHTTPTray.Request. So I am retyping hs to the local Application rather than keeping a shim that wraps the Scheduler object. I am also reading headers through the request's default indexer, oRequest("Host"), rather than naming Item. That probably matches how the tray's Request exposes headers, but I still need to confirm it has a suitable default property. The trim, the fallback and the "80" default port stay as they are.

Both Headers and xAPModule now declare a public hs. I need to check that unqualified uses of hs elsewhere still resolve, or qualify them. Any remaining references to Scheduler types in other files need the same treatment. A test should pin down three cases. With Host set, ServerInfo returns that host and port 80 when no port is given. With Host empty, it uses Referer. With both missing, it yields an empty server.